On the 6-wide board, dragging between the last cell of one row and the first cell of the next (for example pingo 6 and pingo 7) is treated as a horizontal neighbour swap and mixes their colours. Those cells are not adjacent, so the move should do nothing. The Pigments test should also guard against this wrap-around.

In ClicaNaTela the adjacency check accepts any index that differs by 1 or 6. With six cells per row and 1-based indices, 6 and 7 differ by 1 but sit on different rows, so a drag across a row boundary counts as horizontal and colours change. The same check is repeated in three places: the two-colour swap, the branch where objClcCor is 2, and the AplicaTinta call. I'll keep the ±6 vertical test as it is. For ±1 I'll also require both indices to fall in the same row, using (ind - 1) / 6. I need that fix in all three places, not just one, so the behaviour stays consistent.

In the Pigments test I first force pingo 7 to a colour different from pingo 6, because if they are the same colour a swap wouldn't show up. Then I add "drag 6 7" before the assertion that Cores() is unchanged. Afterwards I chain Tabuleiro.Corrente(6, 7), which probably checks the corrente state between those two cells. That still needs a look. The pontos == 0 assertion should still hold.